Mean phase deviation is wrong for modes whose coefficients are not purely real or purely imaginary. A nearly real mode shape, with phases a few degrees off 0° or 180°, should give a small deviation, but the current calculation skews it. It should report the real phase scatter.

The per-coefficient phase helper in the ModalValidation code computes atan(Real/Imag). If Imag is zero, it uses pi/2 rather than dividing. That angle is the complement of the actual phase. A coefficient at +5° comes out near 85°, and one at 175° near -85°. A nearly real shape therefore looks spread across almost the whole half-circle, and MeanPhaseDeviation is inflated. Purely real shapes hide the bug, because every coefficient falls into the pi/2 branch, so they all agree.

The fix is to use atan(Imag/Real) and move the guard so a zero real part maps to pi/2. That keeps the (-pi/2, pi/2) folding, which treats 175° as -5°, as modal collinearity needs. A zero coefficient still avoids 0/0. The comment must describe the new formula. A test should take three unit coefficients at 5°, 175° and 5°. Their deviations are about 3.3°, 6.7° and 3.3°, and the expected MPD is 4.714, which is probably their root-mean-square.